Opening the admissions review form (282) a second time in the same session pops up "Object reference not set" message boxes. The first open is clean. Reopening the form should show no error messages, so users can return to it without dismissing spurious errors.

The Load handler sets up the grids and fills the combo lists before it sets is_loaded. The doc comment relies on that order, so that anything checking the flag during LoadCombos or LoadCombos_print sees False. But is_loaded is shared. Once an earlier instance has set it, a new instance starts with it already True. The filter handlers then run against grids that are not yet bound, and that probably throws the null-reference errors users see.

The smallest fix is to clear is_loaded to False at the top of the Try, before SetUpDataGridView. An alternative is to make the field per-instance, but other code may read the shared flag, and that still needs a look before I change its scope. So I reset it instead and update the summary to say the flag reads False during loading even after an earlier instance. A test should open the review form twice, closing it each time, and assert that no message texts appear.